The achievement that counts killed genestealers, like its sibling achievements, no longer fits the reworked definitions of achievement message types and achievement levels, so it fails to build. It should build again and still report "no progress" for every attack it ignores, so that achievement tracking keeps working as before.

Today `GetProcessableMessageTypes` puts `AchievementActionMessages.Attack` and `TurnEnded` straight into a `List<int>`. That only works while those members are plain int constants. With `AchievementActionMessages` probably now an enum, they need an explicit `(int)` cast. I could change the base signature to return a list of the enum type instead. That is tidier, but it would ripple into the base class, whatever dispatches messages by type, and every achievement subclass. Casting keeps the existing int-based contract in place.

The "no progress" result also moves from `AchievementLevel.None` to `AchievementLevel.NotReached`. Every early exit has to use it: a missing attacker or weapon, a main target that is null or not a unit, missing `KilledGSData`, and the final fall-through. The counting logic stays untouched, so the behaviour should be identical. The sibling achievements (room cleansed, Broodlord, marine exit, mission finished, relic bearer and others) need the same two edits.

A test should check two things. First, that the processable types equal the int values of Attack and TurnEnded. Second, that each ignored-attack path returns `NotReached`.